AppContentBase has become one large class that mixes basic project settings with trend and section calculation routines and a data-server value lookup. That makes it hard to find and work on each area. It should be split by concern so each group can be maintained on its own, with no change to how callers use it.

Right now AppContentBase holds static properties such as ProjectName and ProjectPath next to GetAOLSysWorkDir. The same body also holds the trend and section routines: ReinitializeTrendIDAndCound, ClearNonSsCols, ReInitSections, CalcSectionSS, EvaluateAllFormula and GetWinLen. It also holds GetAValueForDataServer. Every one of these still throws NotImplementedException. I want each group in its own place so that filling them in later doesn't leave one crowded file.

I'll make the class partial and move the trend/section routines into one part and GetAValueForDataServer into another. Every signature stays exactly the same, including the odd spelling of ReinitializeTrendIDAndCound. That way callers compile unchanged and the class stays one type.

Subclassing or separate helper classes would force call-site edits, so I won't take that route. TagCVTB gets the same partial split. The data-server-specific methods, such as LoadSections, move into the WelveNex DataSvrDLLAppContent partial. A build that shows no missing or duplicated members is the main check.